Several failure paths in the device upgrade flow leave a device stuck. When an exception is caught, when removing read-only mode fails, or when a backup fails or the user cancels afterward, the status is set or the error is logged. But the device stays marked as in process and completion is never reported. Callers waiting for a device to finish therefore wait forever. Separately, when a limited firmware package is uploaded after the full one, a failed full upload can still be reported as success. Every failure should end the device's processing cleanly and report an accurate result.

Right now the catch block around the upgrade only logs the exception. The device keeps whatever status it had, IsInProcess stays true, and for ULC devices DeviceFinishedDoUpgradeAsYouCan is never called. The read-only branch of DoUpgradeAsYouCan is similar: on failure it sets FailedToSetReadWrite and logs a critical error, but does not report completion. The comment there even says so. The post-backup check in the SWU path sets CanceledByUser or DataPackageTransferFailure and returns without clearing IsInProcess or calling SwuFinished. The VxWorks-to-Linux path returns early after a failed or cancelled backup, and IsInProcess is only cleared at the end of the success path. In each case, anything watching IsInProcess or waiting for the finish notification hangs.

The fix is to close out each failure path where it happens. In the catch block I set DataPackageTransferFailure, clear IsInProcess, and, for ULC devices, call DeviceFinishedDoUpgradeAsYouCan. I keep that call ULC-only because I haven't confirmed the non-ULC path reports completion through that function. That needs a look before widening it. The read-only failure calls DeviceFinishedDoUpgradeAsYouCan with isUlcDevice passed through. The SWU backup check clears IsInProcess and calls SwuFinished, matching what I expect the normal completion does. The VxWorks early return just clears IsInProcess. I don't see a finish callback in that method to mirror, so I won't invent one. I'm handling each site individually rather than moving everything into the finally block. The finally may already do other cleanup, and a blanket completion report there could fire twice on paths that already report success.

The upload issue is separate but has the same flavour of lying about the outcome. When the limited package file exists, succeed is overwritten by the limited upload's result, so a failed full upload is masked. I'll combine the two so both must succeed. I'll call uploadSingleFile first and AND with succeed afterwards, so the limited upload still runs even if the full one failed. The old behaviour always attempted it. The comments in these spots currently document the buggy behaviour, so they need rewording to match.

Tests should check several things. A thrown exception during a ULC upgrade should end with DataPackageTransferFailure, IsInProcess false, and exactly one finish notification. A failed read-only removal should report completion with FailedToSetReadWrite. A cancel after a successful backup should yield CanceledByUser with SwuFinished invoked, and a failed backup should yield DataPackageTransferFailure with the same. The VxWorks path should leave IsInProcess false after an early return. Finally, a failing full upload followed by a succeeding limited upload should return failure.